The personnel client component no longer builds against the current shared framework and common object definitions. The export-result and completion-status enum members it names are called differently now, and the capture, print, enroll, preview and batch-print executors it registers are referenced through a namespace where they probably no longer resolve. This needs fixing so the component compiles and its verbs still open the right executors. Export logging must still tell a clean run, a run with some failures, an aborted run and a single-object failure apart, so the audit trail stays meaningful.

Two things in this file break the build. The constructor removes a few stock framework executors and then registers five verb executors, CaptureExecutor, PrintExecutor, EnrollExecutor, PreviewExecutor and BatchPrintPrintExecutor, by fully qualified names under LanneDex.NextGen.Client.ClientComponents. The export code sets LanneDex.CrossFire.Common.ObjectDefinitions.ExportResultStatus values and switches on CompletionStatus values using member names that the referenced libraries no longer seem to offer.

For the executors, I think the classes belong with the rest of this component in LanneDex.NextGen.Client.ClientComponents.Personnel, which is this file's own namespace. I'll keep the explicit qualification and just add the Personnel segment. That way no same-named class in another namespace can be picked up silently. I still need to confirm that each of the five classes is declared in Personnel. The verb keys stay as they are: CaptureVerb, PrintVerb and EnrollVerb from the fully qualified Resources class, and PreviewVerb and BatchPrintVerbDisplayName through the short Properties.Resources. So the menu wiring does not change. ChangePartitionExecutor and the code around it already use short names and need nothing.

The status mapping needs more care, because the names carry meaning. In the completion handler, Success is the default, and the comment says any status other than the two handled cases is logged as success. The closest current names are Completed for the default, and StatusAborted mapping to Aborted where UntrappedError used to map to Error. StatusCompletedWithErrors maps to CompletedWithExceptions where Completed_With_Some_Failures used to map to PartiallyCompleted. I'm choosing these pairs by meaning, not by spelling. The thing to avoid is mapping "aborted" to a name that reads as a finished run, or the reverse. The default branch and the comment stay as they are, so any other completion status still falls through to the success-like value.

The per-object catch block is the subtle edge case. Today it records exception.Message as the description, marks the result as Error and rethrows, so the base executor still counts the object as failed. With Error gone, Aborted is the nearest fit. That means one failed object is recorded with the same status as an aborted run. I accept that for now because the rethrow keeps the failure count right. I should check whether reports or filters downstream read this status and could treat an aborted entry differently than they treated an error entry.

Other files in the component fail for the same reason, and I'll fix them alongside this one. Short type names such as CHUIDFormat, PersonnelType, CustomClearance, GuardTour and Utility become fully qualified where they are now ambiguous. The DialogType settings on several selection columns move to SelectionControlType.SelectionControl. The expiration date picker hooks Validating with a CancelEventHandler instead of the old custom local-validation event, so that handler's signature has to match CancelEventHandler. The card save path calls ProcessUnboundControls with the selected credential only when a row is selected and its Tag is a DataServiceObject. The mobile door dictionary uses TryAdd, so a repeated door ID no longer throws. The designer files need a rebuild to make sure the generated code still matches.

For tests, I want to pin down the completion mapping: StatusAborted gives Aborted, StatusCompletedWithErrors gives CompletedWithExceptions, and any other status gives Completed. A forced exception during a single-object export should leave Aborted and the exception message on the export result, and the exception should still reach the base executor. A registration check should confirm that each verb resolves to the executor type in the Personnel namespace, and that the removed framework executors really are gone from the collection.